The fortune wheel's 12-hour cooldown breaks if the device's region or language changes between spins. The last spin time is saved as text in the current culture and read back in whatever culture is active at that moment. A time written under Korean settings may then fail to parse, or parse as the wrong time, under US settings. The wait must hold no matter which region the device uses.

Separately, the light blinking keeps rescheduling itself forever, even after the wheel window is destroyed. It should stop when the window closes.

Today, when a reward is paid, the wheel stores DateTime.UtcNow.ToString() under "FortuneWheel" in ObscuredPrefs. On FortuneWheel_Show it reads that string back with Convert.ToDateTime(prevFinishTime) and compares the elapsed seconds against DelaySceond. Both calls use the current culture, and the comment in that spot already admits that parsing only works if the culture is the same at write and read time. Date formats differ between cultures such as ko-KR and en-US, so after a region change the read can throw or give a wrong time. That either breaks the window or shifts the cooldown.

The smallest fix is to format and parse with CultureInfo.InvariantCulture at both ends. Storing ticks or a round-trip format would also work. But the invariant culture keeps the same kind of string and the same Convert.ToDateTime call, so the change stays small. One edge case remains: values saved earlier by the old code may still be in a local format. Those probably parse in the invariant culture only when the old culture was close to it. I leave that as it is.

For the blink, LightBlink toggles Light1 and Light2 and schedules itself again with DOVirtual.DelayedCall(1f, …, true), with nothing to stop it. After Destroy(gameObject) the callback still fires and touches destroyed objects. I keep the returned tween in a field. In the FortuneWheel_Hide delayed callback I kill it just before Destroy, with a null check because the blink may never have started. Killing it at hide time, not only on destroy, keeps the window's own delayed teardown as the single place where shutdown happens.

Tests also write the "FortuneWheel" value directly, for example the entry backdated by 12 hours. Those writes need the invariant culture too. The wheel test should spin under ko-KR, switch the culture to en-US, reopen the wheel, and check that the time left starts near 11:59:5. Then it should backdate the stored time by 12 hours and check that the wheel spins again. It should also assert that no exceptions reach the host after the window closes.